A record form's SprSettings asks the reference-book server for a book's field settings, but that lookup throws NotImplementedException. Because of this, editors can't be marked required or length-limited. The lookup should give each book field's required flag and, where the description has one, its maximum length. A table that no book description names should get nothing.

At the moment GetAttributeSprBySprName in the server's reference-book class is a bare NotImplementedException stub. It sits with the other unwritten members. A record form that calls it to set up its editors fails. The book descriptions already hold what the form needs. List.GetZvitSprDescByName returns a ZvitSprDesc, and each ZvitSprField in it has Name, Dont_req and MaxLength. So I can build the dictionary from those fields and leave the SQL layer alone. Each field name maps to "dont_req" as the bool's string. It gets "maxlength" only when MaxLength is not empty, so callers can test for the key and never get an empty limit.

For the edge case, PHYSPERSONS (the persons' card's table) is named by no description. Its desc has a null FieldList, so I return an empty dictionary rather than throwing. The stub line goes away. A test should pin down that HBBANK's NUM gives "False" and "20", that CODE has no maxlength, and that PHYSPERSONS gives an empty result.